In the live-control code that feeds VOX settings to the VOX control, the local object built from the config block is named `temp`. That name hides what the object is and makes the mapping from the config block harder to read. Rename it so the code clearly reads as building a VOX settings object. Behaviour must not change.

The method casts `liveControlConfigBlock` to `ConfigBlockVox`, builds a new `Vox`, copies fields into it and passes it to `voxControl.SetVox`. The copied fields are DetectorAttack, DetectorRelease, HoldAttack, HoldRelease and PeakEnabled, taken directly. Threshold, DebouncerDelayOn and DebouncerDelayOff come from the GUI-scaled properties (GUIThreshold, GUIDebouncerDelayOn, GUIDebouncerDelayOff), and a comment explains that split. The only problem is the local's name. `temp` suggests a throwaway, when it is the settings object that is handed to the control. I'll rename it to `vox`, which matches its type and sits naturally beside `voxControl`. I'm leaving the indentation, which mixes tabs and spaces, as it is so the rename stays easy to review.

The rename is confined to this one local, so nothing outside the method needs to change. Every field assignment and the `SetVox` call must still use the same source properties. The GUI-scaled values in particular must stay on the three fields the comment describes. If I miss one reference it won't compile, which is an easy check. No new test is needed beyond what exists. If one is added, it should confirm that `SetVox` receives the directly copied fields and the GUI-scaled threshold and debouncer delays.